Job 23's tutorial run should cover its whole second half, starting from the sign-in checkpoint. The shop page points the player at the chips button in the table list. Today the built SelectTableActivity template has no such control, so the player cannot reach the shop the way the tutorial directs, and the job cannot finish.

The lobby's preloader builds the SelectTableActivity template by calling preloader.Template on "_viewsHolder._views" and then does nothing more with it. The tutorial's shop page highlights a "SoftCurrency" block holding a "SoftCurrencyButton" inside that prefab. So the page has nothing to highlight, and the tutorial job has no button to tap. Until now the job reached the shop through the header's button, but now the job should follow what the page points at. Its onClick is set in the prefab, so the tutorial job can probably hook the handler onto the shown copy.

I'll add a small helper beside the other tutorial builders. It takes the Root that Template returns and, when its GameObject exists, uses TutorialChild for "SoftCurrency" and Control<Button> for "SoftCurrencyButton". I skip it when GameObject is null so a missing template doesn't throw. The name page's "ContentMask" needs the same kind of fix elsewhere. The test should expect the pages AuthenticationActivity, ChangeName, Shop and GiveChips, followed by chips granted and the tutorial completed.